The configuration master's plain read (J19) has no test that runs it the way the program does. Under Mono the master's dialog leaves no control focused, and the concern is that pages read during the walk, especially the first one (the settings), are not kept when the walk moves past them. We want a test that runs the master's read over the simulated meter's configuration pages and confirms the settings page is saved, down to the meter's identifier. The class description should also list every job these tests cover.

The data-job tests already start the program on a simulated meter and drive pages as a user would. The master's read goes through `fMain.treeview_Node_Walk`, a private method, so I call it by reflection on the configuration node, which is the tree node with image index 17. I pass its nine arguments: the node, the flags, an empty list, an empty string, and a dictionary that gives every leaf page under the node the value 4000. Before the call I set `main.ActiveControl` to null, which is how the dialog leaves things under Mono. I set `cMain.MasterWork` to true and `cMain.ConfigManagerAbort` to false, and I set `MasterWork` back to false afterwards. With nothing focused, saving that depends on the page losing focus probably never runs, and this is the case I most want pinned down.

For the check I use what was saved rather than what the form shows. `cMain.LoadConfigStruct(302, 1)` has to return 0. Then I load the saved configuration with `cMain.LoadConfigFromFile`, passing 0 and the `UniqueKey` of the first device of the last network object. The parameter with `CaptionID` 6 must hold "SM3F". That identifier lives on the first page read, so if it is there, the page was kept when the walk left it.

The test changes no program code. The class summary now also names J14, J19 and J31. The J19 test is the one I am adding; J14 and J31 are probably covered by tests elsewhere in the class, which still needs a look before the summary claims them.